When a filter text is typed into the connection list, an entry without a connection (such as the root row) makes the filter check fail instead of being treated as a non-match. Filtering should simply hide rows that have no connection and keep working for all other entries.

Right now `Include` returns true when `Filter` is empty. Otherwise it goes straight to reading `connection.Name`, `connection.Host` and, with `withGroup`, `connection.Group`. A row with no connection, like the root row, is probably passed in as null, so a non-empty filter dereferences null. I'm adding a null guard that returns false, placed after the empty-filter check. That keeps a null connection included when no filter is active. It also means that with a filter, the root row is excluded instead of crashing. I'm not guarding inside `Contains`, because the null here is the connection, not its fields. I'm also correcting the doc comment, which claims folder is always matched when only `withGroup` does that.

Callers that decide whether to show the root row while filtering may need a look, since the root row now reports as a non-match. Tests should cover three cases: a null connection with an empty filter returns true, a null connection with a filter returns false, and name, host and group matching still behave as before.